The tutorial note scripts each declare a local boolean that is always true and compare their flags against it. This makes the tutorial logic harder to read than it needs to be. The conditions should say what they mean directly. Behaviour must stay exactly the same.

In Update, GUI_calibrate_note declares a local bool _clicked set to true. It then uses that value to test Tutorial.tutorialOn and calibrateNoteCancel. The name suggests a mouse click, but the value never changes, so readers may think a click is being checked. The same pattern appears in GUI_pause_note as _clicked. The tilt_note, tilt_side_note and views-note scripts use set_true in the same way. Every case should be cleaned up together so the tutorial scripts stay consistent.

I am writing the tests as comparisons against a literal true. I could reduce them to the bare flag, but the literal form is closer to the current code and keeps this strictly a readability change. The ordering must not change: the calibrateNoteCancel check still comes after the tutorial branch and still overrides it. A check should confirm that the note's visibility is the same for every combination of tutorialOn, the pause flags and calibrateNoteCancel.